The loading dots in the menu's loading panel stop animating once the panel has been hidden and shown again. They should keep cycling through one, two and three dots and then none every time the panel becomes visible, not only the first time.

Right now `LoadingDots` starts its repeating `doDotChanges` call in `Start`, with a 0.3 s delay and a 0.3 s interval. `Start` runs only once per component. `OnEnable` runs on every activation, but it only fetches the `UILabel`. Once the object is disabled, the repeating invoke is cancelled, probably by an `OnDisable` that calls `CancelInvoke`; I still need to check that. Nothing starts it again on re-enable, so the label freezes. Moving the `InvokeRepeating` call into `OnEnable` fixes this. It also keeps the first tick after the label lookup, because `OnEnable` runs before `Start`. Restarting from `Start` would not help, and polling in `Update` would change how the timing works.

One risk is stacking: if the invoke were not cancelled on disable, each re-enable would add another schedule. So the cancellation has to stay. `numberOfDots` is reset only in `Start`, so after a re-enable the count carries on from where it stopped. The existing test should read the dots as before, then toggle `loadingContent` off and on, and check that the next tick shows one dot again.